BallScript's collision handler stores its short-lived particle effects in locals named gameObject and gameObject2, and the particle module in main2. The name gameObject shadows the component's own gameObject property. In a method that also touches col.gameObject, this makes it hard to tell which object is being instantiated, coloured and destroyed. I'd like these locals to have descriptive names with no behaviour change, in line with the same cleanup being done in the generator, Android manager and shake scripts.

Today the trigger handler in BallScript has two branches that each spawn a burst. When a gate is hit, it disables the gate's collider through parent.parent.GetChild(1). It then instantiates GateDesPart at the collider's position, raises the GateCol pitch while it is below 3.1, colours the particles with gm.GateBs and destroys the burst after one second. On "Out", it resets the pitch to zero, instantiates DesPart at the ball's position, colours it the same way and destroys it after one second. The locals are gameObject, gameObject2 and main2. The first one silently shadows MonoBehaviour.gameObject inside the method, which is an easy misread, especially next to col.gameObject.tag checks.

Each effect lives only inside its own if block, so I can call both burst and both particle modules main. The two scopes are siblings and do not nest, so C# accepts the reuse, and it makes clear that the two branches do the same thing with different prefabs. I considered giving them distinct names like gateBurst and crashBurst, but the branch condition already says which is which, and matching names make the parallel structure easier to see. I'm not pulling the shared spawn, colour and destroy logic into a helper either. This is a naming pass, like the other scripts, and restructuring would widen the review.

Nothing else references these locals, so no other code needs to change. There is nothing new to test in terms of behaviour. A check should confirm that the script still compiles and that a gate hit and an out hit each still produce a coloured burst that disappears after one second, with the pitch rising and resetting as before.